Two things are wrong in the transfer detail code. First, the logistics-transfer detail lookup treats an item as already loaded whenever any logistics-transfer card record points to it, even one that has been deleted. An item taken off a card therefore still shows as loaded and cannot be scanned again. Only live records should count. Second, the ArgumentNullException raised for blank inputs puts the message where the parameter name belongs and the name where the message belongs, so callers and logs get a confusing error.

In TransferOfLogisticDetail I take the box number from DetailUniqueId and collect the matching items. I then query StockOutCollect2AbroadCardRecords for rows whose CollectUniqueId is among those items and whose TypeId is 物流件转运, and any hit marks the item as loaded. The comment above that query even says the deletion state is ignored. That is the cause: once an item is removed from a card, its soft-deleted record still counts. I will add a condition on DeletionStateCode equal to DeletionStateCode.NoDeleted and update the comment to say only live records count. I am keeping the existing Except against sourceUniques, so everything else about how unloaded items are marked stays as it is.

The other fix is mechanical. The ArgumentNullException constructor takes the parameter name first and the message second, and the calls here pass them the other way round. I will swap them for DetailUniqueId and BusinessNo in this file. The same inverted pattern exists in the move-warehouse and merge code, with BusinessNo and MergeModelList, so those get the same swap.

DeleteTransferOfDetailRemove calls Trim() on RemoveReason before checking it for empty. A null RemoveReason therefore still throws at that point. I am not touching that in this change, and it probably needs a look on its own.

For tests, I want three items in one box: one linked to a live card record, one linked to a deleted record, and one not linked at all. The test should check that the deleted-link item comes back as not loaded, just like the unlinked one, while the live-linked item stays loaded.